Chef error reports are built with bare numeric codes such as 2207, 2215 and 2200, scattered across many call sites. Nobody can tell what a code means without hunting for it, and the same code is easy to reuse or mistype. Every Chef error code should carry a readable name from one shared place.

In the ingredient collection code, once the ingredient list holds more than 23 entries, I report a ReportableError with the literal 2207. The message includes the first entry's loot table and package ids and both counts. Then I keep only the first 23 entries with Take(23). The number says nothing by itself. The same problem appears in the Chef networking, tips, tutorial, navigation, cooking and startup code. Both ReportableError constructors and strategy-builder calls like ShowErrorPopupIfRecoverableException and IgnoreIfRecoverableException take raw integers there.

I'm naming the codes in a shared Errors holder in BB.Features.ErrorHandling rather than adding local constants per file. One place makes collisions visible, and 2215 is already used from two sites. Some files will need the using for that namespace.

The values must not change, because dashboards and reporting probably key on them. So here I use Errors.ChefDisplayIngredientsCapExceeded and keep the message and the cap of 23 exactly as they are. A test should assert that this constant still equals 2207 and that a list over the limit reports once and is cut to 23.